The UI tests assume the manager's current list holds exactly one job. Creating a new job now also opens it, so that count is no longer a fixed value. Each test should check only what its own clicks do, so a changed starting list does not make it fail.

The test that builds the "Facade" job clicks MI_NewJobItemEmpty several times and then asserts that _manager.CurrentList holds exactly one HN_Job. That assertion encodes an absolute count. The window test alongside it is being changed so that MI_New grows CurrentList by one and the tree shows only the newly opened job. Given that, any fixed expectation about the list's contents is probably fragile. What this test actually cares about is that adding items and phases under a job does not add entries to the list.

I will record _manager.CurrentList.Count right after the description is set. After the clicks I will assert the count is equal to that number, instead of filtering for HN_Job and expecting a single one. This keeps the intent: inserting items must not add jobs. It also stops tying the test to how many entries the list holds up front. Type checks on the list are then unnecessary, because the tree assertions above already check the node types.